The camera sensor component has three related bugs. Its camera teardown path disposes the camera but still reports that nothing was destroyed. The connection check throws when the camera has already been released, instead of simply reporting "not connected". And when a driver-level capture fails, whichever entry happens to be at the head of the pending-owner queue gets dropped, which may not be the owner that failed. Teardown should report success, the connection check should tolerate a missing camera, and only the failed owner should be removed from the queue.

In the destroy path, the code disposes `this.camera`, nulls it and clears `CameraInitialized`, then returns `isDistroyed` without ever setting it, so callers are told teardown failed. Setting it to true just before the return fixes that. Because `camera` can now be null after teardown, the later check `!this.camera.IsConnected` throws a null reference. It should return false when `camera` is null, which is the same result it already gives for a disconnected camera.

The capture failure branch calls `pendingCameraOwners.TryDequeue(out _)`, which removes the head of the queue. Captures run concurrently, as the `cameraCaptureProcesses` counter suggests, so the head may belong to a different owner. That other owner would lose its slot, and the failed one would stay queued until the watchdog times it out. A `ConcurrentQueue` cannot remove an arbitrary element, so I'll drain it under `cameraProcessLock`, drop the entry that is reference-equal to `pendingOwner`, and re-enqueue the rest in their original order. The queue is small, so the O(n) rebuild is fine. Whether every other enqueue and dequeue also takes `cameraProcessLock` still needs a look, because an unlocked producer could interleave with the drain. A test should queue two owners, fail the capture of the second, and check that the first remains queued while the failed one is gone. Other tests should check that destroy returns true and that the connection check returns false after teardown.